The generated CCD document loses or garbles information in several places. A care plan step with several nested items shows only the last one, so "Diet" with "Low salt" and "Low fat" comes out as "Diet: Low fat;". Note text that used non-breaking spaces has words run together. A visit diagnosis with no ICD-10 code can be added twice. A care team member with no phone number breaks generation instead of just leaving the phone out. The output should list every nested plan item in order, keep words apart, avoid duplicate diagnoses, and tolerate missing phones.

In the plan section, the loop over planNode.Descendants("Node") assigns each child's Name attribute to descendant. Every pass overwrites the one before, so only the last nested name survives. The existing comment even documents the "Diet: Low fat;" result. I'll append each name instead, putting ", " between names when descendant is already non-empty. That gives "Diet: Low salt, Low fat;". I'm relying on descendant starting as an empty string, which I should confirm where it's declared and reset for each plan node. Otherwise the separator check misfires or names leak between nodes. The HTML stripper removes "&nbsp;" outright, which glues words together. Replacing it with a single space fixes that and leaves other entities encoded as before.

WasVisitDiaganosisAlreadyAdded compares the read-back Code10 attribute with visitDiagnosis.Code10. CreateVisitDiagnosisElement only writes Code10 when it is non-empty. So a diagnosis whose Code10 is an empty string reads back as null, never matches, and gets added again. Coalescing both sides to "" makes a missing attribute equal to a null or empty code. I'm leaving Code9 as it is, because the comment mentions only Code10 as written conditionally. In the care team builder, Address1 already uses ?. but Phone1.PhoneNumber doesn't, so a person without a phone throws. Using Phone1?.PhoneNumber means SetAttributeValue gets null and leaves the attribute out, which is the same as a missing address.

A test should build a document with a care team member who has no phone, plus a Dpn plan whose Diet node has Low salt and Low fat children. It should assert that the care team row still renders the member's name, and that the Assessment and Plan of Treatment section contains "Diet: Low salt, Low fat;". Separate checks for the nbsp spacing and the duplicate-diagnosis case would be worthwhile if fixtures can reach them easily.